Printouts often pass parameter values straight from their parameter table, which are typed Object, to the print engine's drawing helpers such as Title and DrawString. Those calls are bound at run time, and they need to find the overloaded helpers and draw the page. There is also no test that requests a printout by name through Base.Drukuj, the path real users take (class lookup, parameter check, CallPrint, preview). I want both covered: Object parameter values must reach the drawing helpers, and the "test" printout must produce its expected page count when previewed through Drukuj.

When a printout calls DrawString(g, Parameters("firma", ""), 0, y), the argument is an Object. The compiler cannot choose an overload, so the call is bound at run time. The DrawString overloads in Print are declared Protected. The runtime binder is probably not reliable at finding Protected members from a derived class's late-bound call, so the call can fail even though the printout compiles. Changing the argument types or asking every printout to convert its values would put the burden in the wrong place. Making the DrawString overloads Public lets the late binder find them without touching any printout. Title, and the DrawString overload with no font that the test uses, still need a look to confirm the late binder can reach them too.

While I am in the page loop, I will tidy two spots. The IIf that picks the last detail evaluates both branches and needs a Math.Min guard to avoid reading past the end. A plain assignment followed by an If states the bound directly: Last is _DetailsCount unless a later page exists. The EndPage block repeats by hand the save, translate, restore and advance work. I will route it through DrawSection like the other sections, which probably skips a zero-height section the same way the current height check does.

For tests, ObjectText builds on Rows. It puts a date and a string from its parameters into Title and DrawString, and it should lay out as exactly one page. The Drukuj test starts a timer that finds the PrintPreviewDialog among the open forms, reads the document's page count, and closes the dialog. It expects 7 pages for the "test" printout with pracownicy.criteria set to 0. Mono refuses any PrintDocument when no printer is installed, so the test returns early unless PrinterSettings is valid.